When a text-file preview runs past its time limit while the body is still being read, it fails with a raw cancellation error. It should report the usual "offline" connection error, as other requests do. If the user cancels the preview on purpose, that cancellation should still come through as a cancellation. Today a slow download looks like a crash, not a connectivity problem.

The preview method sends the request with ResponseHeadersRead under a linked deadline token, validates the response, and then reads up to 200,001 characters through a StreamReader. One character over the 200,000 kept is enough to decide whether to append the truncation note. Opening the stream and reading it both use deadline.Token. When the deadline fires during the body read, an OperationCanceledException escapes unchanged, because only the send step probably turns expiry into HoopConnectionException.Offline. The comment I plan to add says DataAsync already maps only the deadline's expiry to Offline, so I'll follow that pattern instead of inventing another.

I'll put the stream opening, the reader and the read loop inside a try. The catch takes OperationCanceledException only when the caller's cancellation token is not set, and rethrows it as HoopConnectionException.Offline(). A caller who cancels on purpose still gets the original exception. Moving the await using into the try means the stream is disposed before the catch runs. The buffer and count stay outside so the return can still use them. A test should pin down that an expired deadline during the body read yields Offline and that caller cancellation still propagates.